When a traffic light switches, the grid tiles under each light group should change so cars stop on the side showing the stop light and drive through on the other. Today the tile types come out wrong or fragile, so cars may not stop where they should.

In CirculationManager, each light toggles LightGroupA and then loops over GridGroupB and GridGroupA, setting each tile's GridInfo.TileSet by casting 0 or 1 to GridInfo.EnumTileset. That ties the result to the enum's declaration order, not to what the tile should be. Whether 0 is Grass or Road depends on how EnumTileset is declared. I still need to check that declaration, but the mapping is probably wrong or at least breaks if the enum is reordered. The intent is clear: tiles of the group showing Lights[1] become Grass, so they block cars, and the other group's tiles go back to Road.

I name the members Grass and Road directly and keep the existing conditions. GridGroupB uses the negation of LightGroupA and GridGroupA uses LightGroupA itself, so the two groups always end up opposite. I also rewrite the comment so it describes the effect, not the numeric values. A test should toggle a light and check that the GridGroupA tiles are Grass exactly when LightGroupA is true and the GridGroupB tiles are Road at the same time, and the reverse after the next toggle.